Photos taken during a call are never actually displayed. The full-screen view, the thumbnail row on the form and the audit photo gallery show only file names or captions, with no picture. Separately, when a call is saved and closed, only photos named in the main answers travel with it. A photo taken inside an audit on a tablet is left out of the upload, so the office receives the call without it.

Pictures should appear wherever a photo path is shown. Every photo a call references, including those in audits and observations, should be uploaded with the call.

Closing a call happens in the storage service's Close. It moves the open record into the closed calls, stamps it with the saved time and builds a "photos" array of {"file", "data"} pairs. Today that array comes only from `((JArray)record["answers"]).Select(a => (string)a["value"])`. Audit and observation records keep their own answers, keyed by field name, and an audit photo lands there, for example under "Shelf photo". Those paths never reach the photos array. The closed record still carries the path, but the image bytes are never read. After upload, the server has a path that points at nothing it can use.

For collection, I'll query the record with `SelectTokens`. I'll take "answers[*].value" plus "$['audits','observations'][*].answers.*" rather than walking each section by hand. The union path keeps it to one expression and picks up observations the same way, which is what the doc comment should then say. Audit answers are not all strings, since an option answer may be a string but other fields could be objects or arrays. A `(string)` cast on a non-value token would throw, so each token is turned into `(v as JValue)?.Value as string` and nulls are dropped. The existing guards stay: the path must start with the store folder and the file must exist. That keeps ordinary text like "Priya Shah" or "No" out of the photos.

On display, the ImageViews are simply never given a bitmap. I'll add an "ImagePath" custom binding for ImageView and register it next to TintColor. It decodes the file with `BitmapFactory.DecodeFile`, so layouts can bind a path directly. A missing or null file decodes to null, and setting a null bitmap shows nothing, which is the behaviour I want for unanswered photo fields. The layouts for the expanded picture and the form's photo thumbnail still need a look so they bind through it. The gallery pager builds its pages in code, so there I'll decode `_pages[position].Path` straight into the page's image view.

Tests should drive this through the harness's screen output, which reports an image view as "picture <path> WxH". PhotoThumbnailOpensThePictureFullScreen should assert that the expanded picture shows the stored file under photos/5002-1-10-.jpg at 1152x864, with the name line after it. After going back, the form row for "#9: Photo of the display" should show the same path and picture. The audit gallery test should see the image view pointing at a stored photos/Shelf-photo- file. Several tests write a 40x30 camera JPEG inline, so I'll pull that into a small Camera helper.

SavedCallIsClosedAndUploadedFromHome becomes a theory over tablet. On a tablet it answers the text question, opens control_audit, takes a shelf photo, answers the option and saves the dialog before going back. The expected photos are then the base64 of the file named at closed["audits"][0]["answers"]["Shelf photo"]. On a phone the expectation is an empty list. The stored upload's photos data must equal that exactly, and the closed-calls file must still be gone afterwards.

One more thing worth pinning is that retaking a photo must not overwrite the file already kept for that answer. If a later capture replaced the bytes, the uploaded data could differ from what was shown. So the capture test should check that the kept file's bytes are unchanged after a second take.